Test code hard-codes reference GUIDs, such as the root company "6C6FFC73-…" and the company/field/cluster/well structure types, as string literals. These should come from the model's existing named reference values so the tests stay readable and stay in sync with the data. The NPV tuple test also has redundant asserts to drop.

In this test the root company is built from a raw GUID string. Other test files repeat that string and the structure-type GUIDs. The generated reference classes probably already expose these values by name: the root as REF_well_owner.ПАО_ГАЗПРОМ_НЕФТЬ, and the types as v_company_structure.company, Field, well_cluster and well. I'll use those instead of literals. A typo in a literal would then become a compile error instead of a silent mismatch. I keep the local variable `root` so the inserts that use it stay as they are. The value must be the same GUID, or the seeded hierarchy would change. I still need to check that the constant equals the literal it replaces. The ReportTests helper named ReportBase is easy to confuse with CrsReportBase, so I rename it CrsReportBaseAccessor and update every call site.

In the GetNpvTuple test, the asserts on Item3 for g(2) and Item2 for g(1) repeat what the full-tuple asserts right below them already check. Those full asserts pin the fallback rule: a match at level 2 or 1 fills every lower level with that match. So I remove the partial asserts and keep the full ones as the guard. Behaviour stays the same, and the tests should still pass.